The console's Inbox, Outbox, Parking and Alerts actions do nothing in the action dispatcher today. Pressing one should open the mailbox on the right tab, or open the alert center. If that window is already open, it should come to the front and reload.

The switch over action names in map_action already deals with "LinkLogList" and "Panel" by calling open_window with a form factory and x,y coordinates. It has no case for the mailbox or alert actions, so those strings are probably ignored. Form13's constructor takes a tab index, with 0 for inbox, 2 for outbox and 3 for parking. The three mailbox cases differ only in that index. I'll add a small open_mailbox(tab, x, y) helper next to the other mailbox code. It sets mailbox_form_need_refresh when the form is already open, sets mailbox_is_open, and calls open_window. Alerts needs only one case, so I'll put it inline. It uses the matching alerts_form_need_refresh and alerts_form_is_open flags and offsets Form28 from x,y the way "Panel" offsets Form57.

The tests should call map_action with "Outbox|600|400" and poll find_open_form. The first test checks that Form13 appears, that mailbox_is_open is true and that tabcontrol_vmail selects index 2. The second does the same for Alerts with Form28 and alerts_form_is_open. Each test then closes its form on the UI thread.